Validation and I/O helpers now return ResultClass, and callers want to chain several checks in one expression with && so that evaluation stops at the first failure. The combined value should still be a ResultClass that carries that failure's error message, not just a bare bool.

Today ResultClass converts implicitly from bool and exposes GetAsBool. It does not define the true and false operators that C# needs to short-circuit && on a user-defined type. I will add operator true, returning GetAsBool(), and operator false, returning its negation. Defining them in terms of GetAsBool means they follow the class's existing idea of success. I still need to check that an operator & taking and returning ResultClass exists or gets added alongside. Without it, && will not yield a ResultClass. If a bool conversion is present, it may instead fall back to a plain bool and lose the message.

With these operators, a failed left side ends the expression. The right side is never evaluated, and the left side's error comes through intact. The file will also need the Texts alias from MelriNo.Io, probably because its messages now live there.

A test should check three things. When the left operand fails, the right operand is not called and the left message survives. When both succeed, the result is success. When only the right fails, its message is what comes back.